On the closing-date change screen (F71), pressing F6 while the details are being entered has no automated test. The intended behaviour is that F6 asks "入力内容を破棄し、対象指定へ戻ります。よろしいですか？" and, once the user answers Yes, throws the entry away without writing anything. The screen then goes back to target selection: F5 is disabled, the details group is hidden, and the target code can be typed again. The billing-customer master must keep its old closing date. This matters because a cancel that leaves the form half-open, or that writes to the master, would silently change billing data.

The existing F71 tests build a ClosingDateChangeForm the same way Main does. They check the billing-customer radio, put ZT71C in txtTargetCd, set Modified, and call txtTargetCd_KeyDown with Enter. That moves the form into its input state, where btnF5 becomes enabled, and then they drive F5. The two current cases are a successful change to month-end and a refusal when the first closing date after the change does not fit the new closing day. Cancelling mid-input with F6 is the other user-visible path, and nothing covers it yet.

I want a test that reaches the same input state through the same calls, so the setup matches the other tests. It then invokes SubF6Syori under the WithMessages helper, answering DialogResult.Yes. A pump of Application.DoEvents as the per-message action should be enough. Other dialogs might show up around this one, so I filter the captured texts to those starting with "入力内容" and assert that exactly the discard confirmation was shown. Comparing against the full list would be fragile.

After the dialog, the test should check the visible state: btnF5.Enabled is False, grpSyousai is not Visible, and txtTargetCd is Enabled again. Outside the Using block, after the form is disposed, it should read SIME_YMD1 for ZT71C from M32_TOKSK and expect "20", which shows nothing was written. I could also check SIME_YMD on D11_URI_HD for 997101. The master value is the direct signal, though, and the earlier refusal test already pins the sales side. I still need to confirm that grpSyousai really is the control's name, and that SubF6Syori prompts before clearing instead of clearing straight away. If either is wrong, the form code needs adjusting, not just the test.

The class summary lists the behaviours these tests pin down, so I'll add one sentence saying that F6 during input returns to target selection after confirmation without writing anything. This still needs a display, via xvfb-run, like the rest of the class. It reuses the fixture's ZT71C and 997101 data, so no extra setup or cleanup is needed.